The helpers that read and write values on web controls are harder to follow than they should be. The string branch for a ListBox wraps the join of the selected item values in a guard and a no-op call. The CKEditor control is held in a variable with an unclear name, `frala`. The setter copies the list box ID into a throwaway local. I want this tidied so the code reads plainly, and reading a ListBox as a string should always give exactly its selected values.

For a `ListBox` read as a string, the getter joins the values of the selected items with commas, but only when `selectedValues` is null or empty. It builds the list with a fully qualified `System.Web.UI.WebControls.ListItem`, compares `item.Selected == true`, and ends with `.Substring(0)`, which returns the same string. The comment says that for other `T`, null is passed to `Convert<T>`, so `selectedValues` is probably still null when the string branch runs, and the guard probably never blocks anything. Even so, I'd rather not depend on that. I'll assign the joined selected values every time, so a string read always reflects the control's current selection. I'll use the short `ListItem` name, since `ListBox` is already used unqualified, filter on `item.Selected`, and drop `.Substring(0)`.

The CKEditor cast is named `frala` in both the getter and the setter. The name is unclear and doesn't say what the variable holds, so I'll call it `ckEditorControl` in both places. The setter's `ctlName` local only feeds the `switch`, so switching on `listBox.ID` directly is simpler. The `ddlBusinessType` and `ddlTypeSale` cases and the unchanged path for other list boxes keep their behaviour.

A test should check that a `ListBox` read as string with no selection gives an empty string. With several items selected, it should give their values comma-joined in item order. CKEditor get and set should still round-trip the `Text`. I still need to check whether any caller sets `selectedValues` before the string branch, since it would now be overwritten.